In the exchange dialog, a saved "changes since date" choice is not restored when the dialog reopens. It comes back as "changes only", and the saved "changes" choice wrongly selects the date option. The dialog should restore whichever option was last saved, so users don't have to re-pick it.

When loading settings, the code checks rbExchAllData when prop.ExchangeMode is 0 and otherwise leaves the designer default, "changes only". It then checks rbExchSelected when the mode is 1 and SelectDateFrom is true. The comment itself says SaveSettings writes 1 for "changes" and 2 for the date option. So loading uses the wrong value: a saved 2 is never restored, and a saved 1 flips to the date option whenever SelectDateFrom is on.

The fix is to test for mode 2 and update the comment to say load and save now agree. I could change SaveSettings instead, but stored values probably already hold 1 and 2 as written, so the loader is the side to correct. When SelectDateFrom is false, rbExchSelected stays hidden and unchecked, so mode 2 falls back to "changes only", which seems right. A test should round-trip each mode through save and load and check that the same radio button is selected afterwards.